The app's player-facing text still carries the "Carrom League" brand. It appears in the welcome message, the share text for referrals, the WhatsApp group title and link, the maintenance notice, the update prompt and the APK download link. The game should use neutral wording ("the game", "Carrom") and the shorter carrom.apk download link. The tests that check these strings need to match the new text.

Right now the home tests expect the last received message to read "Welcome to Carrom League." They also expect the refer share to carry a download link ending in carrom-league.apk, followed by the user's myReferCode. The account tests expect "Carrom League" in the WhatsApp cell title, the group link, the maintenance detail and the new-version message. The brand is going away, so the canned data and strings elsewhere are being reworded. The welcome message becomes "Welcome to the game.", the APK link becomes carrom.apk, the group becomes "Carrom Players", and the sentences switch to "the game".

I'm updating the literal expectations rather than loosening them to partial matches. The point of these checks is to catch any leftover brand text. For the received-messages row, I keep the exact order and the other two messages unchanged. The refer assertion keeps the full quoted share string, including the trailing quote and parenthesis before startActivity, so the exact link and refer-code format stay pinned down. The source of the fixture messages and the share-text builder still need a check so the same wording lands there as well.